When a block whose name contains "spr_bend_" is processed, its bend flag, elevation and bend DN are set on a local copy of the point. The stored point in the point list never gets them. Bend data has to persist on the stored points so that later processing sees it.

Right now, for a "spr_bend_" block, the code sets pt.IsBend and then loops over list_of_bends. For every bend whose X and Y are within 0.001 of the block's insertion point, it writes pt.H and pt.BendDN. The existing comment says as much: pt is a local copy, not the stored point. So those values are lost once the loop moves on. pt is probably a struct, or a point separate from whatever sits in pointList. Either way, pointList never records the bend.

The fix is to write through to the stored entry, pointList[GetPointID(pointList, pt)], for IsBend, H and BendDN. I'll keep the "last matching bend wins" behaviour and update the comment to match. Calling GetPointID on each assignment is repetitive. I need to check that it really finds pt's entry, and what it returns if pt isn't in the list. A test should confirm that the point stored at a bend location ends up with IsBend set and with the elevation and DN of the last matching bend.